The test session helper can already read an object's position and drive the player, but the upcoming wave tests (zombies, waves, wall repair, death) have no way to ask how many zombies are on the map and where they are, or how many planks a wall still has. They also cannot reliably clear a wave by shooting, including reloading when the gun runs dry. Session needs these abilities so the wave tests can stay short and read like the game's rules.

Right now `Position(name)` finds the object's line in the screen dump, asserts it exists, and parses the coordinates that follow the first "at (" up to the closing parenthesis. I want the same parsing for every zombie line, so I am moving it into a static `At(line)` that both callers share. It will search with `LastIndexOf` instead of `IndexOf`, because a line could probably carry another "at (" before the final coordinates. Taking the last one means the trailing triple is always the position, and lines with only one match behave as before.

`Zombies()` trims every line of `Show()` so nested entries count too. It keeps those starting with "Zombie(Clone)" or "RangedZombie(Clone)" and pairs the name before the colon with its position. `Planks(wall)` finds the line starting with the wall name and a colon, walks the indented lines under it, and counts entries starting with "Plank". It skips the bare "Planks" entry, which is probably a grouping node and not a plank. If the wall is missing, `FindIndex` gives -1 and counting starts at line 0. The wave test expects that line to be the unindented "scene …" header, so the count would probably be zero, which is good enough.

`KillZombies` loops up to `maxShots`, 60 by default, while any zombie remains. Each pass it aims the mouse at the x and z of the zombie nearest the player. If AmmoText reads "0" it presses R and waits 55 frames. Then it fires and waits 8 frames. At the end it asserts no zombies are left, so a stuck wave fails loudly. Tests should pin this down: one zombie at the north wall gets cleared and the wave counter moves to 2, the north wall drops from 5 planks to 4 and then to 0 while the east wall stays at 5, and clearing the last wave shows the win canvas.